The main pass's state class and several of its members have opaque generated names like _g2076, _g2077, _g2078 and _g1034. This makes every caller, including the block-kind detection in CodeHelper, hard to read and maintain. Give them descriptive names that say what each one holds, with behaviour unchanged.

CodeHelper aliases BlockContext to _g2076. When it checks whether a line is a while or do-while, it passes context._g2078 to BlockUtil.IsWhileStatement. That field is the stack of conversion contexts, which sits alongside a stack of converted members (_g2077). The getter _g1034 clones the state: both stacks get copies of their elements, while the StringBuilder and the string list stay shared. Nothing in those names conveys any of this, so readers have to reverse-engineer every use.

I am renaming the class to MainPassState, the two stacks to MemberStack and ContextStack, the clone getter to Copy, and the current-member getters to names like CurrentMemberSourceName. Because each consumer keeps its own using alias (BlockContext, CodeBlockStack, ParseState, _g2009), only the alias target and each member access need updating, not the alias names. ConversionPasses names the class directly, so its type references need updating as well as its member accesses, and the lambda tokenizer comment needs updating too. The untouched _g20xx fields stay as they are for now. This is a pure rename, so existing conversion tests should still pass unchanged. A compile across the whole project would show whether any reference was missed.